Callers that pick a family member's name pass a bare number (0 or 1) to say whether the person is male or female. Nothing in the code says what those numbers mean, so call sites are hard to read and easy to get backwards. The gender choice should be spelled out by name at every call site.

FamilyNames holds separate Men and Women name arrays plus a list of Temperaments. The doc comment says model 1 draws from the women's names and every other model from the men's. So a numeric selector already decides which array is used, and 1 means women. Callers elsewhere probably pass raw 0 and 1 for this, and those literals carry no meaning. I want named values on the class itself, Male = 0 and Female = 1. Keeping the same numbers means existing behaviour is unchanged. Female matching 1 lines up with the documented rule, and anything that isn't 1 still falls to the men's names.

I considered an enum, but it would change the types passed around and break every consumer expecting an int. Plain int constants are a smaller step. Call sites in the other files that pass 0 or 1 still need a look and should switch to the names. A test should pin down that Female selects from Women and Male selects from Men.